Saved settings are not reliably restored when the dictionary starts. If the settings file is short or corrupt, reading falls back to defaults but the file is never closed, which can probably block saving settings again later in the same session. Also, a saved hotkey should be fully active right after startup, not only after changing it in the settings window. Settings chosen with OK should come back intact on the next start.

Right now Deserialize opens the FileStream inside the try, reads two Int32 values and two Booleans, and closes the stream only as the last statement of the try. A missing file never opens, which is fine, but a file that opens and then runs short makes ReadInt32 or ReadBoolean throw. The catch logs the exception and returns a fresh SettingsClass, yet the stream stays open. I'll declare the stream before the try and close it in a finally block, guarded by a null check, so every path releases it. The fallback to defaults in the catch stays as it is.

The startup path calls SetHotkeys with the stored KeyboardKey and MouseButton only when both are zero or more. I'm passing true as a new third argument there, probably so that the loaded hotkey is applied and capture is switched on just as it is when the user confirms the settings window. SetHotkeys needs that parameter, and its other callers need a look. Tests should write a settings file with known values, start the app, and check TopMost, the Run registry value, the "hotkey capture on" console line, and what the settings window shows. A second test should click OK and then confirm that a restart restores all four values.